In the character selection screen's GUI code, the local that holds the caller's GUI.enabled state has a confusing name, "enableDawn", that says nothing about its purpose. It should get a clear name so the save-and-restore of the enabled state is obvious to readers. Behaviour must not change.

In the character selection drawing code, the method stores GUI.enabled in a local called enableDawn, then sets GUI.enabled to !waiting so the roster controls are disabled while a request is pending. Near the end it sets !waiting again for the "Zurück zur Kontoanmeldung" button, then writes the stored value back before drawing characterStatus and ending the area. The comment already says the caller's state is saved and restored, but the name enableDawn does not say that, and it is unclear what "Dawn" refers to. I'm renaming it to savedEnabled, which matches the comment.

This is a pure rename: the variable is assigned once and read once, both in this method. No other logic moves, so the status label is still drawn with the caller's enabled state and the button row still follows !waiting. There is nothing new to test. A quick check that the screen still compiles and greys out while waiting is enough. I should probably search the file for any other use of enableDawn, though I expect none.